When merging a visual element tree, array-type and pointer-type nodes are skipped whenever the destination node is not the same kind. During element member creation the destination often has no matching node yet. Those array and pointer subtrees are then silently dropped instead of being built, so the created members come out incomplete.

The visitor's visit methods for IArrayTypeNode and IPointerTypeNode call MergeStructural only when _currentDestinationNode is the same kind. That guard is right for a plain merge. If the kinds differ, the subtree is left alone on purpose. When _bCreateElemMembers is set, though, we are building members, and the destination probably does not yet hold a matching node. The guard then stops array and pointer types from ever being created.

The smallest fix is to add _bCreateElemMembers to the condition in both methods, so creation mode always recurses. Merge mode keeps its current behaviour. I'll update the comment to say the "leave subtree alone" rule only applies outside member creation. I still need to check that MergeStructural handles a destination of a different kind or a null one when creating. Other visit methods with the same kind check probably need the same look. A test should create members for an element with array and pointer fields and assert those nodes appear. A second test should confirm a normal merge with mismatched kinds still leaves the subtree untouched.